The menu tests do not exercise things the way a player does. The sound button should work from the moment the program launches, on the intro screen. Turning it off should be saved as a preference and should still show as off after the intro hands over to the main menu. Tapping the actual Option button, not a test shortcut, should slide the buttons into their column. Without this, launch-time and real-tap bugs go unnoticed.

Today the sound test starts straight in the main menu via Start.MainMenu, and the option test calls a game.Options() helper instead of tapping. So neither test covers the intro scene or the real tap path. In the scene setup, oClick is only created when the level is not "welvobex". That probably leaves the intro's Sound button with nothing to handle taps. The fix is to always create oClick and wire it to the HUD, and only skip the Home button on the intro. The Achievements, Credits and LeaderBoard buttons sit hidden at the same x and y as Option and at the same default z. So a real tap could probably land on one of them, and I give them their own z values.

In the sound test I start from Start.Program() and run one frame. After tapping Sound I assert the sprite, the silence, and that PlayerPrefs "SoundOn" is 0. I then wait 3.1 seconds, which is probably past the intro's handover to the menu, and check the sprite is still SSoundOff. In the option test I tap "Option" and wait 0.1 seconds before checking positions and which buttons can be tapped, so the test covers hit order and the slide.